The registry-load warning test in RuleTests does its own save-and-restore of the fileConfig value under HKCU\Software\WindowsBuildAudit by hand. JobTests already has the same logic in a private helper. The two copies can drift apart, and a slip in either one could leave a developer's real registry setting changed after a test run. The save-and-restore handling should live in one place that every form test uses.

Today registryLoadWarnsWhenTheValueIsAbsentOrNamesNoFile reads the old value, opens the key with CreateSubKey, deletes the value, clicks loadRegToolStripMenuItem_Click, sets the value to a missing gone.xml, clicks again, and restores the value in a finally block before closing the key. JobTests keeps a private withRegistryValue and registryKey that do the same job. The simplest fix is to move that helper and the constant up into FormTest as protected members, since both test classes derive from it. Then this test becomes two calls: one with null, meaning the value is absent, and one with the gone.xml path. The Microsoft.Win32 using moves with the helper.

One difference to accept: the helper restores the value after each action, not once after both steps. That is fine because each call sets its own state first. JobTests must drop its private copies, or they would hide the inherited ones. The assertions stay the same: fileStreamConfig is still null and the title still reads "WBA Configurator - <nofile>" after both warnings are answered with OK.